When the debugger merges a thread's client-side frames in front of its server stack, the client-side frames already on the server stack should be dropped. A frame should count as client-side when its function, as loaded in the current aggregator, sits inside client-side code. Without this, the merged call stack can show a frame twice or hide a server frame.

Right now, when clientFrames is not empty, the server stack is filtered with frame.IsClientSideFrame(), and the client frames are concatenated in front of what remains. I want the decision tied to the model this presenter actually has loaded. So I resolve the frame's FunctionId through TryGetObject(presenter) and read IsInsideClientSide on the resulting object. That keeps the check consistent with how the rest of the presenter decides where an object lives. It is probably more reliable than a flag carried on the frame, which may not match this aggregator.

The edge cases are a null FunctionId and a function that cannot be resolved in this aggregator. In both, the null-conditional chain falls back to false, so the frame is kept as a server frame rather than silently dropped. A test should build a stack mixing client-side, server-side and unresolvable frames. It should check that the client frames come first, that only resolved client-side server frames disappear, and that everything else keeps its order.